The HL7 model classes declare their field metadata in several inconsistent styles. In this class every HL7Field attribute spells out the WelriFen prefix on HL7Version, HL7Repeat and HL7Required. Sibling classes use named arguments whose parameter names differ from class to class (type: versus dataType:). This ties each class to one namespace layout and to the attribute's parameter names, and makes the files noisy to read and diff. I want every HL7Field declaration written in one short, uniform form, with the same version, position, repeat, required and type metadata as today.

Right now each property in this class carries HL7Field attributes whose enum arguments are written as WelriFen.HL7Version.v231, WelriFen.HL7Repeat.False, WelriFen.HL7Required.True, and so on. The older OBX3/OBX4/OBX5 properties carry entries for v231 and v24. The properties inside the V2.5 region carry entries for v25, v251, v26, v27, v28 and v281. Argument order is already positional: version, position, repeat flag, required flag, then the HL7 type string. Only the namespace prefix makes these lines differ from the shape I want everywhere.

The real problem is inconsistency across the model classes, not any wrong behaviour here. Some sibling classes call HL7Field with named arguments in a different order (version:, position:, required:, repeats:, type:). Others mix positional arguments with required: and dataType:. Named arguments couple every call site to the constructor's parameter names. The hard-coded WelriFen prefix couples this class to the enums living in exactly that namespace. I'm settling on one form: positional arguments in the constructor's declared order, with bare enum type names.

I'm going with bare names instead of keeping the qualification, because unqualified references are what the neighbouring classes already use, relying on their using WelriFen directive. Keeping the prefix here would make this file the odd one out. It would also break the moment the enums are surfaced from somewhere else. One thing I still need to look at is whether this file has a using that brings HL7Version, HL7Repeat and HL7Required into scope. I also need to check that nothing in the FenveLix namespace declares a type with one of those names. Types in the enclosing namespace win over using-imported ones, so such a type would quietly bind these attributes to the wrong enum instead of failing.

For the edits themselves, I only strip the prefix. Versions, positions (1, 2, 3), repeat and required flags, and the type strings (CE, ST, TX, CWE) all stay as they are. That includes the v25 and v251 entries that declare "CE" on ParentObservationIdentifier even though the property is typed CWE. Preserving those strings matters, because they probably drive how a field from an older version is parsed into the newer model. I leave the odd indentation of the V2.5 region and the property types alone too, since reshaping them is outside this change.

The sibling classes need the matching treatment. Their named-argument calls become positional, and because their named form put required before repeats, I have to reorder those two so the positional call hands each value to the right constructor parameter. Their CE-typed properties also move from WelriFen.DataTypes.CE to the FenveLix CE type. Their using blocks drop the per-version WelriFen.DataTypes.vNN imports, though the replacements as planned just repeat WelriFen.DataTypes over and over. That is probably worth collapsing to a single directive afterwards so it doesn't raise duplicate-using warnings.

A test should reflect over this class's properties and assert that, for every version, the HL7Field metadata matches what the qualified form declared. OBX3observationidentifierofparentresult should be position 1, required, non-repeating, "CE" for v231 and v24. ParentObservationIdentifier should be "CE" for v25 and v251 and "CWE" from v26 through v281. ParentObservationSubidentifier and ParentObservationValueDescriptor should be "ST" and "TX" across v25 to v281. A similar check on the sibling classes would catch a swapped repeat or required value from the reordering.